The marketing-messages protobuf model is described in more than one place. Its class still carries the model marker and a long list of per-type registration attributes, while its serializer code is now part of the source. The store-browse model has a similar problem: its marker and type list are declared more than once across its partial declarations. The build should see exactly one description of each model, so that every message type ends up with one serializer and the model keeps handling all the marketing-message and store-browse requests, responses and notifications it handled before.

Today the `MarketingMessagesProtobufModel` class, a sealed partial `TypeModel`, carries a `ProtoModel` attribute and one `ProtoSerializable` attribute for each marketing-messages request, response and notification. The list starts with `GetActiveMarketingMessages`, runs through the partner publish and preview calls, and ends with the two `CMarketingMessage_` (singular prefix) pairs for partners and apps. A comment above the list tells maintainers that a new message type needs an entry here and also a hand-kept serializer further down in `ProtoBufGeneratedServices`. The attributes and the serializers therefore both describe the same set of types.

The serializer implementations for this model now live in source as a partial `ProtoBufGeneratedServices`, with explicit `ISerializer<T>` `Read`, `Write` and `Features` members. The message contracts such as `CDisplayMarketingMessage` sit alongside them. I take `ProtoModel` to be the marker that asks the build to produce serializers for every listed type. If so, leaving it on the class probably means the same interface members get emitted a second time, or the two sources can drift apart. The store-browse model shows the same kind of overlap. One partial declaration has `ProtoModel` alongside its `ProtoSerializable` list, and another declaration repeats `ProtoModel` together with a full copy of the same list.

I am removing both the attribute list and `ProtoModel` from the marketing class, not trimming the list down. Dropping only some entries would leave the marker active and still invite a second set of serializers. Keeping the list while deleting the serializers would throw away code that is now maintained directly. The comment goes too, because it describes a two-step registration that no longer applies here. The store-browse model needs something slightly different. It still relies on its attribute list, so I keep one copy of that list, remove the marker from both declarations, and I delete the duplicated declaration.

Edge cases matter here because every type must still be reachable through the model. Some requests have no fields at all. `CMarketingMessages_GetActiveMarketingMessages_Request` only appends extension data when it reads and writes, and it still needs a serializer. The two notifications, `MarkMessageSeen` and `MarkMessageClicked`, have no response partner. The `CMarketingMessage_` types use a different prefix from the rest and are easy to miss. I will check each type from the removed list against the serializer implementations so that none is dropped.

Other things still need a look. Whatever resolves the model at runtime, probably the unified service or message handling code, should be checked to confirm it reaches the marketing model through the class itself and not through generated registration. Other protobuf models in the project may follow the same pattern and deserve the same check for duplicate markers. I can't confirm that from here.

A test should round-trip at least one request and response from each group through `MarketingMessagesProtobufModel`. That includes an empty request, a response with a repeated `messages` field, a notification and one of the `CMarketingMessage_` types, and the check is that the fields and unknown extension data survive. A similar round-trip of the `CStoreBrowse_GetItems` pair would pin down that the store-browse model still works with a single declaration. A clean build with no duplicate-member errors is the other thing to confirm.